The return-sale test step is duplicated: this test drives the sale-lookup dialog, the cash dialog and the return itself inline. It also never checks that the original slip row was actually found and picked, so a failed pick goes unnoticed. The return flow should be shared with the slip tests, and the pick should be asserted.

Inside the using block for SaleFrm, this test hooks PanHelpFrm with goOnDialog. It invokes ftMdoViewBtn_Click and calls SlipTests.fbPickRow to select row oChtNo in column 2 and run MdoEnterBtn_Click. It also hooks CashFrm to press MdoWriteBtn_Click, runs Slp.gtPanChitCash(sale, -1), and disposes both hooks. The bool that fbPickRow returns is thrown away. SlipTests already has the same sequence inline and does capture the pick result, so the two copies have drifted.

I'll move the sequence into SlipTests as an internal helper, gbReturnSale(sale, oChtNo), that returns whether the row was picked. Both call sites then Assert.True on it. Once nothing outside SlipTests calls fbPickRow, it can become private. This test now fails if the chit row is missing from the lookup list, where before it quietly carried on. Its later assertions stay as they are.